The modeling tool's view models carry dead weight: leftover fields, a private forwarding method, an unused view reference, and constants for a button result, a content view and a progress dialog that nothing uses. This clutter misleads readers about which features exist. The wanted outcome is that these unused members are gone and the app behaves exactly as before.

In the main view model, UpdateClassOrder only forwards to UpdateClassFilters. The fields _lock, _itemsLock, _updateInterval and _lastProgressUpdatedTime look like remnants of throttled progress updates. The private ImageView property holds an ItemsControl that a view was once meant to hand over so the image order could be read. If nothing reads or writes these, they are noise. The same probably holds for the ButtonResult key, the EditTaskInspectionItemsContentView name and the ProgressMessageViewModel dialog id in the neighbouring constant classes. I check each one with a project-wide search, including XAML bindings and string-based lookups, before deleting it.

I am only deleting code. I am not rewiring callers, because callers should not exist. The risk is reflection or a XAML reference to ImageView, or a dialog registered under ProgressMessageViewModel, so I check registrations too. The build has to succeed. A smoke test should show that class filters, saving annotations and the message and apply-annotation dialogs still work.